Sound effects are triggered everywhere by bare numeric indices passed to AudioManager.playSound, such as 12 when a power-up item is picked up. Nobody can tell which sound a number means, and one stray comment already labels the pig and bird sounds the wrong way round. The calls should say which sound they play, so they are readable and safer to maintain.

In itemPoder, each power-up branch sets the PlayerController texture flags, calls AudioManager.playSound(12), and then destroys the component. The one shown ends with speed, master and a revive flag. The 12 is a magic number that is tied to the order of clips in AudioManager. The other call sites in the project have the same problem. In PlayerController, the "//Pollo" and "//Cerdo" comments look swapped relative to the MuerteCerdo and MuertePajaro effects beside them, which shows how easy these indices are to misread.

I'll add named constants on AudioManager and use GALLETA here in place of 12. I'll also replace the literals in TriggerSpecialItem, TriggerMoney and PlayerController, and fix the TriggerMoney header comment that quotes the numbers. I prefer constants to an enum because playSound probably still takes an int, so callers need no signature change. Behaviour must not change: each constant has to equal the old index. A test should check that GALLETA equals 12, and check the same for the other names against the indices they replace.